The activity manager has no way to know whether the server's rebate (返利) promotion is running. The SDK's network config describes it with a status, a start time and a deadline. The game needs to store that entry and decide from the server's time whether the rebate is currently open.

Today UDActMgr only keeps the statistics dictionary keyed by EN_CDTYPE. It holds no record of server-driven activities. A small UDAct type now exists for these entries (status, begin time, end time), and GameDefine keeps one for sign-in. So I add a UDAct field for the rebate activity plus a cached bool saying whether it is open. I fill both from a JSONNode carrying Status, StartTime and Deadline. I compare against a DateTime passed in as the network time rather than DateTime.Now, because the device clock can be changed by the player.

The open check requires Status == 1 and begin ≤ now ≤ end, with both ends inclusive. Convert.ToDateTime will throw on a malformed time string. Whoever calls this, probably the SDK callback handler, still needs a look to confirm that it passes well-formed times and the server time. A test should cover a time before the start, a time exactly on the start and on the deadline, a time after the deadline, and a non-1 status.